The reports and costs area of a project never shows simulation results. Today the energy page has no matrix of figures, and the economics page shows no key figures, even after a simulation result has been stored for the project. The pages should read the project's latest stored result. Energy should show heat demand and PV production. Economics should show figures such as net present value, for the expected scenario only. Without a stored result, every page should clearly say the project is not simulated and should not look empty or broken. A test should cover both states.

Right now the project data source gives the economics page a Laden for its parameters and a Gaben for its sub-dialogues. For the overview and energy pages it returns only the empty default dictionary. The class comment says the core knows no computation runs. So nothing ties these pages to the result tables (Tab_Ergebnis, Tab_ErgebnisEnergiebedarf, Tab_ErgebnisPhotovoltaik, Tab_ErgebnisWirtschaftlichkeit), even though results can sit there. That is the gap: the pages have nothing to read, so they cannot tell "no result yet" apart from "result present".

The data source already builds a separate dictionary for each page, so I'll keep to that pattern. The overview and energy pages get a Laden that builds a UebersichtStand. Energy also gets ZusammenfassungLaden for its matrix and nested ErgebnisGaben whose Laden builds the result comparison. Economics gains Anzeigen, which takes a scenario number. The root row from Stammzeile should carry the time of the last stored result, and say "not simulated" when there is none. I could make each page query the result tables itself, but ErgebnisCtrl is already the place that reads stored results. Reusing it keeps the query in one place, and all the pages then agree on what "latest" means.

Edge cases. With no result row, the matrix must report HatMatrix false, the comparison must report KeineSimulation, and the economics state must have HatErgebnisse false with an empty key-figure table. The root row's SimStand must be exactly BK_ERG_KEINE_SIMULATION. Once a result exists, economic figures appear only for the expected scenario. I'm assuming that scenario is index 0, which needs checking against how WirtschaftlichkeitSeite numbers its scenarios. Asking Anzeigen for scenario 1 must give an empty table, not the same figures again. The energy closures ignore the passed stand and reload by project id. That is fine as long as the result is read fresh on each call, so a result inserted after the first load must show up without rebuilding the page dictionaries.

Other things to update: the class summary comment, to say that overview, energy and economics key figures read the latest stored result and otherwise show "not simulated". I also need to check that EnergieSeite, UebersichtSeite and UebersichtErgebnisse really expose members named Laden, ZusammenfassungLaden and ErgebnisGaben, since the keys come from nameof.

The test goes in BerichteKostenGabenTests and uses the existing TestDatenbank and project 5, first with no results:
- Load the energy page and check the root row's SimStand, HatMatrix false and KeineSimulation true.
- Load economics and check HatErgebnisse false and an empty Kennzahltafel.
- Render BerichteKostenSeite, switch to SEITE_ENERGIE, and check that the markup contains UebersichtErgebnisse' KeineSimulationText.

Then insert one result with heat demand 120, PV production 30, net present value -50000 and annuity -3000, and reload through the same delegates:
- The energie.waermebedarf and energie.pv_strom rows should each hold a single cell with 120.0 and 30.0.
- KeineSimulation should flip to false.
- HatErgebnisse should become true, and the first key-figure row should equal Euro(-50000).
- Scenario 1 from Anzeigen should stay empty.
- After switching to the energy page again, the rendered markup should contain "Wärmebedarf".

Reusing the same delegates and component also pins down that results are re-read on each call and not cached.